The monitoring service code is cluttered with casts that do nothing, such as casting CurrentHub to IHubAdmin just to read InstanceServices, or casting an exception message to object. The same kind of noise shows up across the framework. I'd like these redundant casts cleaned out so the code is easier to read, with no change in behaviour.

Today the monitored-services list (when AutoIncludeRunning is set) and the Services property both go through ((IHubAdmin)CurrentHub).InstanceServices. They filter for IHealthMonitorable or IMonitorable and project RegisterAs. The MONITORABLE_REMOTE_EXCEPTION entry returns null or (object)_serviceHostException.Message. As I read it, CurrentHub's declared type already gives access to InstanceServices. I'll confirm that by compiling, since an interface-only member would still need the cast. The object cast is also unneeded: null and string resolve to string, and the lambda's result converts to whatever the monitorable function returns, probably object. So I drop these casts where they stand rather than adding helper properties or reshaping the queries. The same sweep applies elsewhere, for example casts on Union arguments, log source references and context values.

One cast I keep is the (CommunicationState?) in MONITORABLE_REMOTE_STATE. A conditional between null and a non-nullable enum has no common type without it, so it isn't redundant. I have to be careful not to let a cast removal change overload resolution or the inferred element type of a Union. Existing tests should still pin down that Services lists only IMonitorable instances by RegisterAs, and that the remote exception entry yields the message or null. A test should also check that AutoIncludeRunning still adds IHealthMonitorable services.